The helper methods in MsgManager and the static hook fields that can replace them have meaningless three-letter names: cig, cih, cii, cij and cik for the methods, and cia, cib, cic, cie and cif for the hooks. Anyone reading the callbacks that use them, or the comments that mention them, has to open each body to learn what it does. Give each method and hook a name that says what it does: the last-played comparison, reconnect, retry connect, show bag and unlock. Behaviour must stay exactly the same. Only readability and maintainability should improve.

Right now MsgManager has five private helpers, and each one first checks its own static hook. cig compares two CharInfo values by their last value in descending order, but defers to cia when cia is set. cih and cii both call NetworkManager.ClientHandle.RemaxConnect, unless cib or cic respectively is set. cij shows the bag panel with ShowPad(true, 2), unless cie is set. cik is an instance method. It calls OnClickUnLock, or passes this to cif when cif is set. The callers are Callback0, Callback1, Callback2, InstanceCallback and CompareCharInfo in the other part of the partial class. The trouble is only the names. The doc comments already describe the intent, but they have to refer to the cryptic identifiers.

I will rename each helper to match its comment or body: CompareByLastPlayed, Reconnect, RetryConnect, ShowBag and Unlock. I will rename each hook after its method: compareByLastPlayedHook, reconnectHook, retryConnectHook, showBagHook and unlockHook. I am keeping Reconnect and RetryConnect as separate methods even though they do the same thing. Their comment says each one is overridden through its own delegate, and replacing one leaves the other unchanged. Merging them would change which hook controls which callback. The delegate types stay as they are (__Gen_Hotfix_Delegate142, 81 and 0). The comments that name the old identifiers, including the worked cig(a100, b200) example, need the new names.

Beyond this file, the field declarations in the other partial part and the five call sites in the callbacks must change together, or the class will not compile. The hooks are probably assigned by name from outside C#, likely through reflection or a scripting layer, given the XLua import. Anything that sets cia through cif by their string names needs a look and an update, because the compiler will not catch those references.

A test should pin down the unchanged behaviour. CompareCharInfo should still put the larger last value first, and should return 0 for equal values. Setting each renamed hook should make the matching callback run the hook instead of the default. Setting reconnectHook should leave Callback1 still going through retryConnectHook or RemaxConnect. unlockHook should receive the instance it was invoked on.